Scans matching a filter can only be read in one go today. Callers need to walk them page by page, in a stable order on a property they choose, and be able to cancel. That keeps memory bounded when many scans match.

The repository reads `ScanWithProps` from the `DbContext` through existing query methods. The public callers that want paged results probably need one shared core, but their signatures still need a look. I'll write a private static async iterator. It takes the context, the filter expression, a page size, a property name and a token marked `[EnumeratorCancellation]`, so that `WithCancellation` flows into `ToListAsync`. Offset paging with Skip/Take needs a deterministic order. `EF.Property<object>` lets the caller name the sort column without a switch per property. Keyset paging would avoid the skip cost, but it is awkward when the property is generic. Queries use `AsNoTracking`, since the rows are read-only.

The loop stops on a short page, so an empty result yields nothing after one query. When the total is an exact multiple of the page size, it costs one extra query that returns an empty page, which is not yielded. A `pageSize` of zero would loop forever, because a page can never be shorter than zero rows. Callers must therefore reject non-positive sizes. If the sort property is not unique, rows may repeat or be skipped across pages, so callers should pass a unique key. The context has to outlive the enumeration.

Tests should cover:
- an empty result
- a short last page
- an exact multiple of the page size
- that the ordering holds across pages
- that cancellation stops the enumeration